Several date helpers in the DateFunctions module give wrong answers. MismoMes says two dates share a month even when their years differ, so March 2020 and March 2021 count as the same month. February and year lengths use a plain "divisible by 4" leap rule, so 2100 wrongly gets 29 February and 366 days. The week-of-year count also adds an extra week when 1 January is a Monday, which does not match how NumeroSemanasMes counts. These results feed reports and grouping, so they should follow the Gregorian calendar and agree with each other.

Today MismoMes compares only DateFunctions.Mes of both dates, and its comment says outright that March of two different years gives True. Callers almost certainly mean "same calendar month", so I'll require the year to match as well. I'll use DateFunctions.Ano next to Mes so it reads like the other Mismo* helpers. Both return formatted text, so string equality is enough. VB's non-short-circuit And is harmless here.

NumeroDiasMes sets Bisi to Ano0 Mod 4 and treats 0 as a leap year. That is the Julian rule: 1900 and 2100 come out as leap years. I could add Mod 100 and Mod 400 checks by hand, but Date.IsLeapYear already encodes the Gregorian rule, so there is nothing to get wrong. I'll keep Bisi as 0 for leap and 1 for other years, so the "If Bisi = 0" branch and the Select Case tables stay untouched. NumeroDiasAno sums NumeroDiasMes month by month, so it picks up the fix with no code change. Only its comment, which mentions the Mod 4 rule, needs rewording.

The week count starts S1 at 1 and adds one for every Monday from 1 January up to Fecha. When 1 January is itself a Monday, that date becomes week 2, which is off by one against NumeroSemanasMes. Starting S1 at 0 would repair that case but would put the leading days of every other year into week 0. So I'll just skip the Monday check on the first day, the case where I and J are both 1. The first week is then week 1 whatever weekday the year starts on, and each later Monday still opens a new week.

Tests should run under es-ES, because the helpers build dd/mm/yyyy strings for CDate. For MismoMes they should check that 2 March 2020 matches 31 March 2020 but not 2 March 2021. For leap years: February has 29 days in 2020 and 2000 and 28 in 2100, and NumeroDiasAno gives 366 for 2020 and 365 for 2100. For weeks, using 2018, a year that starts on a Monday: 1 and 7 January are week 1 and 8 January is week 2.